The test project's setup is scattered and inconsistent. Some tests log on to the shared sample data folder and can write into it. Each class starts its own designer or main window, even though commands go into one shared registry. Every test should get the same isolated start.

Today CommunicationTests owns a shared LogonToCopy. It copies the sample "data" folder into a fresh temp folder, calls CommunicationFactory.Logon on it, clears QDbMessageManager.MessageList, and returns the path. CommunicationMessageTests reaches into this class for that helper. Other classes do their own thing. Some walk up the directory tree to stubs/Communication/data and log on there directly. OpenSaveServicesTests keeps its own cached QDbApplicationData. MainWindowTests builds a fresh one, which registers commands a second time in the shared list. A test class is the wrong owner for this helper.

I'm moving LogonToCopy into a Designer module, next to a Start that logs on to a copy and calls QDbApplicationData.Init only once per run. Test parallelisation also has to be turned off, because the windows and the command registry are shared. This test's cleanup still deletes mFolder, so it keeps the returned path from Designer.LogonToCopy. Its assertions stay the same.